The item database parser, like many other DB parsers, reports loading progress and yields every 15 columns, with that 15 hard-coded in several places per parser. We want one shared, project-wide setting for this interval so loading granularity can be tuned everywhere at once without editing each parser.

Right now ItemDBParser checks `j % 15 == 0`. When that holds, it computes `curr` as j / 15.0f and `total` as (columnCount - 1) / 15.0f, both rounded with Mathf.RoundToInt. It then dispatches a ProgressEvent and yields. The same literal sits in three places here and is copied across the Rune, Map, Level, Message, Gacha, Npc, Store, Option, Stage and other parsers. Retuning the split means a scattered edit that is easy to get half-done, leaving the modulo and the divisors out of sync.

I'll add a constant to GameVariables, PARSER_LOADING_SPLIT_VALUE, and use it for the modulo and both divisors in every parser. This is better than a per-parser field, because the goal is one knob. It should probably be an integer so the modulo check keeps its current meaning. In this file `j` and `columnCount - 1` are already cast to float before dividing, so the rounding behaves as it does now. A check should confirm that with the value at 15, the sequence of progress events and yields is identical to today's, and that a different value changes how often they occur.